This equation always multiplies its bracket by TimesFactor, even when that factor should not be applied. In those cases the reported length comes out wrong, for example scaled to zero, instead of the plain 2·e_e + (n − 1)·p_e − n·D_h value. It should follow the same factor rule as the rest of the library.

Right now the result is TimesFactor times (2·e_e + (n − 1d)·p_e − n·D_h) with no check. Whenever TimesFactor holds a value that the project treats as "not set" or "do not apply", the bracket still gets scaled by it. If that value is zero, a valid geometry such as e_e = 30, n = 3, p_e = 70, D_h = 22 gives 0 instead of 134. The project already has MustApplyTimesFactor to decide this. I will use it and fall back to a multiplier of 1d when it returns false. I prefer that to an inline test such as TimesFactor == 0, because the rule should live in one place and match the other equations. I still need to check exactly which values that helper rejects.

The bracket itself stays the same, so the n = 1 case (2·e_e − D_h) and the n = 0 case (2·e_e − p_e) still hold. The logging only reads result afterwards, so it needs no change. Tests should cover two cases. With a factor that applies, the result is the bracket times TimesFactor. With a factor the helper rejects, the result is the bare bracket, e.g. 134 for the worked example.